Opening a saved roof drawing does not restore it. The load path hands the saved data to a roof-element method that only returns Nothing. The corner points, rafters, module fields, modules, rails, fasteners, flashing, shadows, junction boxes and cables never reach the canvas. The roof class also carries several placeholder reader methods with overlapping names, plus extra accessors for the corner points and scroll offsets. Because of this it is unclear where the real data lives. Loading a drawing should bring back exactly what was saved, with one clear way in.

When a drawing loads, UserRoofComplete checks that ListeDachEckpunkte is non-empty and then calls RoofElemente1.HoleDatenAusDatenDachZeichnung. In RoofElemente that method, like GetDachzeichnungData, GetDatenDachzeichnung, getDachDaten, getDachzeichnungDaten and the Object-typed RoofEinlesen, takes loose Object parameters and returns Nothing. So nothing from the saved data is ever applied. After loading, the caller sets SkewedLengthTile from vorversatzInMM, but the roof outline and everything on it stay empty or stale.

The corner points have the same muddle. RoofPoints and getPoints() both expose m_Points, and the drawing and ruler code in UserRoofComplete reads m_Points, getPoints() and m_OffsetXTemp_cm / m_OffsetYTemp_cm directly. OffsetX and OffsetY are just Integer wrappers around those temp offsets. I want Dacheckpunkte_cm to be the only source for the outline, and OffsetXTemp_cm / OffsetYTemp_cm to be the offsets callers use. Then the points the reader sets are the ones that get drawn and labelled.

I won't fill in one of the existing stubs. I'll delete all of them and write a single typed reader, RoofEinlesen(Data.Dachzeichnung), as a Sub. It mirrors toDatenDachzeichnung, which is what getDatenDachzeichnung in UserRoofComplete will delegate to for writing. The reader has nothing useful to return, and a typed parameter lets the compiler catch wrong callers, which Object would not. The load path in UserRoofComplete switches to RoofEinlesen. getDatenDachzeichnung switches to toDatenDachzeichnung. The paint code uses Dacheckpunkte_cm, and the ruler code uses OffsetXTemp_cm / OffsetYTemp_cm and Dacheckpunkte_cm instead of getPoints(). Any other callers of the removed names still need a search across the project.

The reader first converts the corner points. They are stored in mm with Y pointing up, so each one is divided by 10 and Y is negated to match screen coordinates. A point 2500 mm right and 1200 mm up becomes (250, -120) cm. After that it hands the whole Dachzeichnung to the per-part readers in the order the writer uses: Dachkonstruktion, Querlattung, module fields, modules, connected module fields, rails, fasteners, brackets, flashing, shadows, junction boxes, cables between boxes, and finally the faulty modules. The order matters because modules refer to fields, and rails and fasteners refer to modules. Each of those methods should take a Data.Dachzeichnung; I still need to check that for each one.

For edge cases, a Nothing argument exits immediately. If the corner-point list is missing or empty, I leave Dacheckpunkte_cm untouched instead of clearing it, and the other readers still run. The caller already exits early on an empty list, but the method shouldn't depend on that. The X conversion has no sign flip, only the Y conversion does, and mixing those up would mirror the roof. In UserRoofComplete the ruler code indexes Dacheckpunkte_cm at 0 and 3, so a loaded drawing needs at least four points there. The paint code only needs two for DrawLines.

A test should save a drawing with known corner points and a few modules, rails and a cable, load it through the UserRoofComplete path, and check three things. Dacheckpunkte_cm should hold the mm values divided by 10 with Y negated, such as (250, -120) for (2500, 1200). The element counts should match what was written. A round trip through toDatenDachzeichnung and RoofEinlesen should give the same data. A second test should pass Nothing and an empty point list and check that nothing throws and the existing outline is kept.